Several gun-management paths misbehave. A game whose current backpack holds only a secondary gun fails to load that backpack's equipped guns. After a gun is crafted, every later purchase is wrongly treated as crafted, so buy statistics and the buy-count guide record stop updating. The one-key strengthen and one-key rising-star broadcasts report level and grade counts from a fixed 40 rather than from the gun's real progress. Equipped guns should load for any backpack layout, each crafted gun should affect only its own purchase, and both broadcasts should report what was actually gained.

Today `InitEquipGun` walks the current backpack with a counter from 0 to `Count` and indexes the dictionary with `(GunpLace)i`. That only works when the slots are keyed 0 through Count-1. A backpack holding just a sub gun has a single entry keyed `E_SubgroupGun`, so the first lookup, for `E_MinaGun`, throws on the missing key and the equipped guns are never built. The slot keys themselves don't matter here. The loop only needs each `GunData` so it can file it under its `WeaponConfig.weaponType`. I'll iterate the dictionary's `Values` directly and keep the existing null checks on the gun and its config. I prefer this to adding a `TryGetValue` over the slot range, which would still bind the loop to the enum's numbering.

The purchase path skips the buy statistics and `AddBuyGunTimes` when `DataStatistics.changeType` is `Combinegun`. Crafting sets that flag just before calling in, but nothing clears it. A craft therefore silently hides every normal buy that comes after it. The fix is to consume the flag here: when the branch is skipped because of `Combinegun`, set `changeType` back to `ChangeType.None`. I clear it only in that branch so I don't overwrite whatever other change type a caller may have set for a normal buy. Other readers of `changeType` probably need a look, in case something later in the craft flow expects the flag to still be set. I'll also update the comment, which currently says the flag is not reset.

For one-key strengthen, the broadcast count is `40 - gd.WeaponLv`, which assumes every gun caps at 40. The gun already carries `WeaponMaxLv`, so `WeaponMaxLv - WeaponLv` is the real number of levels gained. It's read before `Init` raises the level, and that ordering stays as it is. The one-key rising-star path is worse. It calls `Init` first and then sends `40 - gd.WeaponQuality`, which mixes up quality with quality grade, and by that point the grade has already been raised. I'll compute the gain as `WeaponMaxQualityGrade - WeaponQualityGrade` before `Init`, hold it in a local, and broadcast that value after `Init` as now. The comments on both paths need to describe the new counts. Listeners of `MSG_STRENGTHEN_WEAPON` probably treat the third argument as a count, so smaller and correct values should suit them, but that still needs checking.

Edge cases: a gun already at its maximum level or grade gives a count of zero, which seems correct. An empty backpack just leaves `EquipGun` empty. A slot holding null is skipped as before. Two guns with the same weapon type in one backpack would still throw on `Add`, just as before. This change doesn't touch that.

Tests should pin down that a backpack containing only a secondary gun survives a restart: the current bag id is kept, the sniper-type entry is that gun, and no regular-type gun is equipped. A buy after a craft should count toward statistics again. Ideally the broadcast counts would be checked against a gun whose max level isn't 40, and a rising-star case should show the count is taken before `Init`.